The helper our service code uses to build database-specific SQL fragments, such as the null-coalescing function name and the current-date expression, has a name that says nothing about what it does. Anyone reading the GL advice, voucher, GL and ILAS services has to look it up to see that it only supplies dialect syntax. We want the helper to carry a clear name that shows its purpose, and every caller to use that name. No generated SQL and no runtime behaviour should change. The point is readability and easier onboarding.

Today GLAdviceService builds almost all its SQL by string concatenation and goes to MilaRo for two things. MilaRo.NVL gives the null-coalescing function name, used in expressions like max(S_NO),0 for the next approval-history serial, or in the sums of debit_base_curr and credit_base_curr. MilaRo.GetSysdateSyntax() gives the current-timestamp expression. That expression sets the DateNow instance field, a local DateNow inside one method that shadows the field, locals in the static InsertInAdviceDetail and InsertInOtherAdviceDetail, and the LAST_UPDATE_DATE assignment in the attachment update. The class name says nothing about any of this, and it is unclear why it was chosen. A reader meeting MilaRo.NVL inside a long select cannot tell from the name that it is just a dialect shim.

So the aim is a rename to DBSyntax, which plainly means "the SQL syntax for the current database". This class only swaps the identifier at each call site. The member names NVL and GetSysdateSyntax stay as they are, so every string built is the same character for character. The declaration of the helper probably gets renamed in its own file at the same time. I still need to confirm where it lives and that nothing else, such as reflection or configuration, refers to it by its old name.

I thought about two other ways. One is to keep MilaRo as a thin forwarder, or mark it obsolete, so callers can move over slowly. That leaves two names for one thing, and the opaque one never really goes away. The other is to hard-code NVL and SYSDATE, since this file already works only with OracleCommand and OracleParameter. But the helper exists so dialect choices are made in one place, and dropping it would undo that. A clean rename of every reference keeps the abstraction and gets rid of the bad name in one step.

The rename cannot stop at this file. VoucherEntryService, GLService and the ILAS commission service use the same members, including the StringBuilder form Append(MilaRo.NVL). Any reference left behind will fail to compile once the class is renamed, so the compiler will catch what I miss. I will still search the whole solution, including views or scripts that might build SQL with the helper outside the compiled projects. Some queries use a bare NVL literal directly, for example inside a CASE WHEN in VoucherEntryService. Those never went through the helper, and this rename leaves them alone.

The edge cases are few because nothing about behaviour changes. The shadowing DateNow local inside the loop method still shadows the field. The static methods still compute their own DateNow, since they cannot reach the instance field. Initialisation order for the field initialiser is the same, because only the type name in the expression changes. Column aliases such as MANUAL_TAG, AUTO_TAG, REVERSED_TAG and VOUCHER_REF_NO_ADVICE come out the same, so result-set column names stay stable for anything that reads them.

For verification, a clean build of the whole solution is the main check, because a missed reference shows up as a compile error. A test worth adding calls the helper and asserts the exact NVL and sysdate strings it returns for the configured database. It should also build one or two representative queries, such as the next-DETAIL_SR_NO lookup in InsertInAdviceDetail, and compare the text to the expected SQL. That pins down that the rename did not change the SQL sent to the database.